The demo-app test class for the card ("tarjetas") jobs does not cover several card journeys. No test opens a card's detail and checks its limits. No test filters a card's movements by the current year. No test walks the "Consultar datos" operation through signing to the point where the card data is shown. No test goes through the credit card's "Traspaso desde tarjeta" transfer to an own account up to its summary. I want end-to-end tests for these four jobs, written the same way as the existing job tests, so that regressions in these screens are caught.

The test class already drives the demo app through card jobs. It uses shared helpers: Tarjetas() reaches the cards screen, Operacion(...) picks a named operation, Loaded(...) waits for a screen's view model to finish loading, Firmar(...) enters the signing key, and DemoApp.Screen<T>() and DemoApp.Until(...) wait for a screen or a condition. The existing deferral test (AplazarCompraTarjeta) ends by opening the summary screen. Jobs 32, 33, 37 and 41 have no test, so I add one test per job and each reuses those helpers instead of inventing new plumbing.

For job 32, I run NavigateToSelectedTarjetaCommand with the selected card, wait for TarjetaDetailViewModel, and assert that Limites is non-empty. That is the smallest check that shows the detail has real data. For job 33, movements load asynchronously, so I first wait until Movimientos holds at least one item across its groups. Then I open the filters, pick the current year, run FiltrarCommand, and wait for FiltrosAplicados to have exactly one entry with IsBusy false. Waiting on IsBusy matters because otherwise the assertion on Movimientos could race the reload. I only assert that Movimientos is not null, since the demo data for the current year may well be empty and I don't want the test to depend on dates.

Job 37 follows the usual signed-operation shape. I open "Consultar datos", load the detail, run FirmarConsultaDatosCommand, sign on ConsultarDatosFirmaViewModel, then load the data screen. The meaningful check is that Cvv is not empty, because that value only appears once the signing succeeds.

Job 41 is the longest. On TraspasosTarjetasDesdeTarjetaViewModel I switch to the accounts tab, choose the first destination account, advance, set the amount and concept, and advance again. These intermediate steps change view-model state that the next step reads, so I block on them with Wait(). The navigation commands that only push a screen stay fire-and-forget, matching the existing tests. Before continuing I assert that ContinuarCommand.CanExecute() is true. This pins down that the entered data validates and gives a clear failure here instead of a vague timeout later. After that come the detail screen, the signing screen, the confirmation and finally the summary screen, and reaching the summary is the end condition, as in the deferral test. Indexing CuentasDestino[0] assumes the demo user has at least one own account after the tab loads. Probably that holds, but if the list is empty the test fails with an index error, which still points at the right place.

No other file needs to change. The screens, commands and properties used here should already exist on those view models, which I still need to confirm when compiling. The tests pin the happy path of each job: navigation reaches each expected screen, the detail shows limits, filtering applies a single filter and settles, signing reveals the CVV, and the transfer validates and reaches its summary.